The progress bar's redraw throttling and the periodic DoEvents helper call the bare name Timer, which probably clashes with the Windows Forms Timer type once that namespace is in scope. The project should build and keep throttling redraws and event pumping as before.

In ShowProgress, a Static Single i holds the earliest time for the next redraw. Unless ForceShow is set, the call exits while the current time is still below i, and otherwise sets i to the current time plus 0.15. RegularDoEvents in cDelay works the same way with a 0.3 second step. Both read the time through the bare name Timer, meaning the VB runtime's seconds-since-midnight property. The new test module creates a Forms Timer with New Timer, so System.Windows.Forms is probably imported for the whole project. That makes the bare Timer ambiguous, or binds it to the type instead of the property, and the build breaks.

Renaming the test helper's Timer would only hide the clash, since any other file importing Forms hits it again. Qualifying the name as DateAndTime.Timer settles it where it is used and leaves the arithmetic and thresholds as they are. The other bare Timer reads in the project still need a look. A test should pin down the throttling: a second ShowProgress call right after the first does not redraw unless ForceShow is set, while a forced call always redraws.